When the SyteFen processor schedules the "CALVINOEmailProcessor" task, nothing runs it, so scheduled emails that are due are never sent and never marked. Workflow requests also have no job that advances them. Both task names should resolve to working jobs that the processor can run.

The static table `_mapping` is what the worker factory uses to turn a task name into a concrete type. The "CALVINOEmailProcessor" entry is commented out with a "//pending" marker, and there is no entry at all for "WorkflowTasks". A scheduled task with either name therefore has nothing to map to, and no worker runs. The fix is to add both entries, with the email entry pointing at `CALVINOEmailProcessor` and the workflow entry pointing at `WorkflowTasks`, next to the other `_mapping.Add` calls. I'm not adding a separate dispatch path. The other entries marked "//pending" stay commented out, because their classes are probably not ready yet.

Both types have to exist before the table can compile. I still need to confirm the email processor class is in place. Tests should create workers by task name through the database fixture. For email, a due SCHEDULED mail should be sent and marked Sent, and a future mail should stay SCHEDULED. An undeliverable address should end as Failed, and a second run should report FailedNoNewFile. The matching of the lowercase "scheduled" status also needs checking. The workflow test should advance a request from its initial state.